A timer file whose password is longer than the Blowfish engine accepts cannot be saved or loaded. The engine rejects the key. Passwords of any length should work: the file should save with a long password and open again with that same password.

Today Crypt takes the encoded password bytes and stretches them to at least BLOWFISH_MINKEYSIZE by cycling them, because the engine refuses keys under 4 bytes. Nothing caps the length, though. baFullKey is sized iKeyLength, which for a long password is simply the password's own byte count. The engine also refuses keys over 56 bytes (448 bits), so a long password makes encryption fail when saving or loading. I will add a BLOWFISH_MAXKEYSIZE constant of 56, size baFullKey as the minimum of iKeyLength and that limit, and drive the copy loop from baFullKey.Length. Cutting the key to its first 56 bytes matches how the short case already works: both are deterministic reshapes of the password, so encrypt and decrypt derive the same key. Hashing the password down to a fixed size is another option, but it would change the key for every existing password and break files that already open. Truncating leaves all keys from 4 to 56 bytes exactly as they are now.

One side effect follows: two passwords that share their first 56 bytes now give the same key. The comment in Crypt should say so. The limit counts bytes, not characters, so with a multi-byte charset the cut falls after fewer characters. A test should save with a password well over the limit, for example 60 'x' followed by "7", then load the file with that same password and check that it reaches the DONE state and that the day contents match.